The editor settings class implements BGEditorSettingsI but does not provide the window-size properties (SRWidthProp, SRHeightProp, MRWidthProp, MRHeightProp) or MetaListViewModelActiveModel. It needs to supply them from the editor's own settings model, so code that uses the interface gets the editor's actual values.

This class sits in the BansheeGz.BGDatabase.Editor namespace, and among other things it manages translation destination locales through AddTranslationDestinationLocale. It is treated as a BGEditorSettingsI, but it has nothing backing the four window dimensions or the active meta list view model. Those values belong to the editor's settings model, BGSettingsEditor.Model, which probably already holds and persists them. I do not want a second copy here that could drift away from the model.

So I implement the members explicitly for the interface and have each one forward to BGSettingsEditor.Model. The four floats get a getter and a setter, and MetaListViewModelActiveModel is read-only. Explicit implementation keeps them off the class's public surface, so only interface callers reach them. A short comment records why they forward. Forwarding means each access goes through BGSettingsEditor.Model, and I should check that Model is always available whenever these are called. A test should set each size through the interface and read the same value back from BGSettingsEditor.Model, and in the other direction.